A few statements in the first-person character class end with a doubled semicolon: the climb input flip, the fire-button call, and the ground-height assignment. They compile, but they leave stray empty statements, add warning noise and look like typos. Clean them up with no change in behaviour.

Three statements in FirstPersonCharacter carry a trailing ";;". These are the flip of v_MoveInput.y during climbing, the call to ref_Gun.FireButtonDown() in the firing branch, and the TargetHeight assignment from SphereCastHit.point.y. The second semicolon is just an empty statement, so nothing runs differently. It still trips analyzer warnings, and a reader might take it as a sign that something was deleted there. I'm only dropping the extra semicolon, because any other change would make this edit more than a cleanup.

The comment above the climb flip says the forward.y comparison against -20 can never be true. That is a real logic question, but it is separate work and I'm leaving it alone here. Since behaviour doesn't change, no new test is needed. A clean build with fewer warnings and the existing play checks for climbing, firing and ground snapping should be enough.